In the location teleports manager, `SetPonySpawnPoint` takes a transform parameter named `t`. The method is a long chain of branches that choose a spawn point based on the current and last location. With only a single letter to go on, it is hard to tell at a glance which transform gets moved and which is the destination. Please give the parameter a descriptive name that says it is the pony being placed, so the method is easier to read and review. Spawn behaviour must stay exactly the same.

`SetPonySpawnPoint` takes one `Transform`, currently named `t`, and places it. The placement follows a fixed priority. If `MinigameTeleportsManager.instance` exists and `lastMinigame` is not empty, the work goes to that manager. Next, if the loaded level is the city, `wasInMakeoverStudio` is 1 and `makeoverStudioSpawnPoint` is set, the pony goes there and the flag is reset to 0. Otherwise a series of branches on `Application.loadedLevelName` and `lastLevel` picks index 0, 1 or 2 of `teleportControllers` and calls `SetPosAndRot` with that controller's `spawnPoint`.

The problem is only readability. `t` shows up in twenty nearly identical `SetPosAndRot(t, ...)` calls. Every one of them also uses a second transform, the spawn point. A reader has to go back to the signature, and perhaps to `SetPosAndRot`, to be sure which argument moves and which is the target. The summary comment already talks about the pony, so naming the parameter `pony` makes the code match the comment. It also makes every call read as "put the pony at this spawn point".

The repeated branches also invite a larger cleanup, for example a lookup from (current location, last location) to a controller index, or merging the branches that all pick index 0. I am not doing that here. The task is to keep behaviour identical, and a restructure would need its own careful check of every location pair. That includes the city/park/EC/ponds/forest branches, where `lastLevel` equal to the current level picks the same index as other locations. That cleanup is separate work. Renaming to something longer like `ponyTransform` would repeat what the type already says, so `pony` is enough.

The rename stays inside the method. Every reference to `t` in the body has to become `pony`: the minigame hand-off, the makeover studio branch, and every location branch, including the earlier branch that falls back to `teleportControllers[0]`. If I miss one, the compiler reports it as an unknown identifier, so nothing can silently keep the old meaning. `MinigameTeleportsManager.SetPonySpawnPoint` has its own parameter and does not change. The call into it now passes `pony`, which is the same object.

One thing outside this method still needs a look. A C# rename of a parameter breaks callers that pass it by name, like `SetPonySpawnPoint(t: ...)`. So I need to search the project for named-argument calls to this method and update any I find. Positional calls are unaffected. Unity does not serialize method parameter names, and nothing here is invoked by reflection on the parameter name, so no scene or prefab data is affected.

Because behaviour must not change, a test should pin down the current spawn choices rather than anything new. For each pair of loaded level and `lastLevel`, the pony should end up at the same `teleportControllers` index as before. With a non-empty `lastMinigame` and an existing minigame manager, the call should still be delegated. In the city with `wasInMakeoverStudio` equal to 1 and a studio spawn point set, the pony should be placed there and the flag cleared to 0. A second call should then fall through to the normal location logic. Those cases, plus a clean compile, confirm the rename is purely cosmetic.